The smart campaign validator's minimum send-delay rule targets the wrong campaign types for the current set of campaign types. It should check abandoned-cart and wishlist-reminder campaigns, so admins cannot save those with a delay that is too short.

Right now the custom rule on the whole model checks for `SmartCampaignType.SubscriptionConfirmationFeedback` or `SmartCampaignType.NewSmartCampaigner`. For those, it rejects the campaign when `SendViaIntervalTypeId` is 0 and `SendViaInterval` is 15 or less. The `SmartCampaignType` enum is being reworked across the plugin; the order and shipment consumers now use names like `AfterOrderCompletion`, `AfterCustomerRegistration` and `AfterShipmentDelivered`. The minimum-delay guard belongs on the reminder-style campaigns instead: `AbandonedCarts` and `WishlistReminder`. So I only swap the two type checks and leave the interval condition and its error handling as they are. I also bring in `Nop.Web.Framework.Validators`, probably for the nopCommerce validator base or helpers. I still need to confirm what the class actually uses from it.

A test should show that an `AbandonedCarts` or `WishlistReminder` campaign fails with interval type 0 and an interval of 15, and passes at 16. It should also check that a non-zero interval type is not caught by this rule, and that other campaign types are not checked by it at all. I should also look for any other spots that still name the old enum members.